The Unity draw-param code for the live2d runtime is hard to read and its names mislead. The predicate that decides whether a drawable is rendered is named as if it reports a skip, yet `drawTexture` returns early when it is false, so it actually answers "should this be drawn". The base release helper carries a stray test-style suffix, the colour-group setter has a meaningless two-letter name, and mesh-building code uses locals like `array2` and `array4`. I want these named for what they do, with rendering behaviour left exactly as it is.

At the moment the renderer's `drawTexture` calls `IsDrawSkipped` and returns when that call yields false. So a true result means "go ahead and draw", which is the opposite of what the name says. Its summary comment explains when drawables are dropped: for example, when opacity is below 0.01 and the drawable is neither a clip mask (`clipBufPre_clipContextMask` is null) nor part of a clipping process (`clippingProcess` is 0). Anyone reading the call site has to negate the name in their head, and that is exactly where a future edit could flip the logic by accident. Renaming the method to `ShouldDraw` makes the existing `if (!ShouldDraw(...)) return;` read correctly without touching any condition.

I prefer the rename to the alternative of inverting the method's return value to match the old name. Inverting means changing every return inside the predicate and the call site together, which risks a behavioural regression for no gain. A rename keeps every branch and every comparison byte-for-byte the same. For the same reason I am not restructuring the mesh-building method. I am only giving `array`, `array2`, `array3` and `array4` the names of the mesh properties they feed: `vertices`, `uvs`, `triangles` and `colors`. Afterwards the final assignments to `mesh.vertices`, `mesh.triangles`, `mesh.uv` and `mesh.colors` read as obviously matched pairs. The V-flip comment and the `1f - uv` expression stay untouched.

The base class has to change with this. `ReleaseResources` calls `base.releaseDrawParam_testImpl()`, so the protected base method becomes `releaseDrawParam`, and the call here follows. The base colour-group setter `dy` becomes `setColorGroupNo`, which matches its parameter and its doc comment. That method is public, so every caller elsewhere in the project probably needs updating as well, and I still need to search for them, including any other draw-param subclasses. I also drop the trailing underscore from `drawTexture`'s `vertexCount_` parameter. Because the method is an override, the parameter names don't affect dispatch, but callers using named arguments would break, so that is worth a quick check too.

One edge case needs care. In the method that copies `vertexArray` into the cached command's vertices, I want to rename the loop bound `i` to `vertexCount`. C# rejects a local that reuses the name of a parameter in an enclosing scope. So I have to confirm that this code lives in its own helper and not inside `drawTexture`, where `vertexCount` is now a parameter. If it turns out to be inside `drawTexture`, I'll pick a different name. The loop index `j` and the `while (j < ...)` bound stay as they are, so the copy still covers exactly `vertices.Length` entries.

Nothing else should move: the `commandsCache` enumeration in `ReleaseResources`, the per-vertex colour built from `baseColor` with alpha scaled by `opacity`, and the index widening from `ushort` to `int` all keep their current logic.

For tests, a compile across the whole project is the first gate, since the renames ripple through callers. Beyond that, I want a check that pins the predicate's semantics to its new name. With opacity below 0.01, no clip mask and `clippingProcess` at 0, `ShouldDraw` should return false and nothing gets drawn. With normal opacity it should return true. A mesh-construction test should confirm that UVs still come out V-flipped, that the triangle indices equal the input indices, and that every vertex colour carries alpha equal to the base alpha times opacity. That shows the variable renames changed nothing observable.